The VX system settings form has a button whose visible text is "Close" and whose only job is to close the form, but in the code it goes by "save" naming: the field, its designer name, and its click handler all say save. The form does not save anything through that button. Anyone reading or editing the form, including the Return-key handling that triggers this button, is likely to think a save happens there. I want the code naming to match what the button actually does, with no change in behaviour, layout or appearance.

Today the form has a Button field called btnSave. Its Text is "Close", and its Click event goes to ButtonSave_Click, which only calls Close(). The key-handling code also uses it: when Return is pressed, even while the grid has focus, the handler calls btnSave.PerformClick() and returns true to consume the key. The comment there already says "Return always acts as Close", so the comment, the caption and the handler body all describe closing, while the identifiers say saving. That mismatch is the whole problem. It is a naming issue, not a behaviour issue.

I'll rename the field to btnClose and the handler to ButtonClose_Click. Another option would be to change the caption to "Save" so it matches the name, but that would be wrong, because nothing is persisted in the handler. Another would be to leave the field name alone and only add a comment, but the name also appears as the control's Name string inside the designer-style initialisation, so a comment would not stop the confusion where it shows up. I'll set Name to "btnClose" as well, so the runtime control name agrees with the field.

Every use of the identifier has to move in step. That means the field declaration, the PerformClick call in the key handler, the construction in the initialisation method, the block of property assignments (Anchor, BackColor, DialogResult, FlatAppearance border colour, FlatStyle, ForeColor, Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor), the event wiring to the renamed handler, and the Controls.Add call. The property values themselves stay the same. DialogResult stays OK, Location stays (386, 190), Size stays (62, 23), and TabIndex stays 4. Because the field is private, other code should not reference it. Still, I need to check whether anything looks up the control by its Name string, for example Controls.Find("btnSave") or something in a resource file, because the Name string change would break such a lookup silently, with no compiler error.

There is one edge case. If a .resx file carries localized entries keyed on "btnSave", those entries would stop applying once the control is renamed. The resource manager in this method is used for the form icon, so this is probably fine, but I should look. The comment in the key handler already says Close, so it can stay as it is.

A test should confirm that behaviour is unchanged. Clicking the button, or pressing Return with the grid focused, should close the form with DialogResult.OK. The Return key should still be consumed. The button should still show "Close" in the same position, and the project should build with no remaining references to the old name.